When renaming an asset in the library tree fails on the server, the node label can still commit the new name, and the failure leaves no trace. The label should revert to the old name, and the failure should be logged so it can be diagnosed. Also, after a rejected rename the tree should no longer stay in label-editing mode.

In treeViewLibrary_AfterLabelEdit there are two failure paths. In the first, the edit is rejected: I set e.CancelEdit, restore selectedNode.Text to oldName, and reattach the KeyUp handler. But treeViewLibrary.LabelEdit stays on, so the tree stays editable afterwards. I probably want it switched back off there, the way the normal end-of-edit flow likely does. That flow still needs a look to confirm.

In the second path, dispatcher.renameAssetQuery throws. The catch calls identifier.setName(oldName) and sets selectedNode.Text, but it never cancels the edit. When AfterLabelEdit returns without CancelEdit, the TreeView applies e.Label, so the new name may overwrite my restore. The exception is also swallowed with nothing logged. I'll bind the exception, set e.CancelEdit = true, and log it through logger.severe with a location tag and ex.ToString(). The finally block stays as is.

A test should make renameAssetQuery throw and check three things: the node text stays at the old name, the identifier's name is restored, and a severe entry is logged.